When the inventory holds two or more identical items (same sprite and same colour), pressing R cannot get past them. The icon keeps landing back on the first copy, so any items after the duplicates can never be selected. Stepping with R and E should move through every slot in order, duplicates included, so that every item in the inventory can be reached.

Right now the step method works out the current position again on every press. It searches Items with FindIndex for the first entry whose SpriteRenderer sprite and colour match the icon, then adds the step if the result stays within bounds. If two identical items sit side by side, R moves the icon from the first to the second. That changes nothing visible, and on the next press FindIndex lands on the first copy again, so every press lands on the second copy and the selection never moves past them. The real problem is that the icon's appearance is used as the only record of the current position, and identical copies make that record ambiguous.

I'll have AtualizarImg keep the index it last showed in a field. When stepping, I use that index if it is still inside the list and the item there still matches the icon. Otherwise I fall back to the FindIndex search, so the -1 case is unchanged: R goes to the first item and E does nothing. The bounds check is needed because the list may have shrunk since the last step. I'm keeping the matching test as a single predicate so both paths check the same thing.

A test should add Item1 twice and then Item2, press R twice, and expect Item2 to be shown. That needs items added before Start to survive, which Inventario currently wipes on Start. The K fix, which stops the key throwing when no turret exists, is a separate change.